The creature details panel hard-codes the creature count as 7, both for sizing its portrait array and for its loops. If a creature type is added or removed, the panel silently goes out of step with the CreatureType enum. It should follow the enum's real size instead.

In UICreatureDetails, the Creatures array is created with a literal 7. The sanity check that logs a missing portrait loops to 7, and so does the loop in Open that activates only the unlocked creature's portrait. The only thing tying this to the game's creatures is the comment saying the array is indexed by (int)CreatureType. If the enum grows, the new types are never checked or shown. If it shrinks, the loops index past what the panel should cover. I'll size the array and bound both loops by a COUNT member on CreatureType. The same move is being made for RoomType, SpellType, EAvatar and ETileType across other UI classes, so this keeps them consistent. I prefer that to using Creatures.Length, because the Unity inspector can resize a public array and the enum is the real source of truth.

COUNT has to be the last member of CreatureType so it equals the number of real types. I should check whether any code iterates over CreatureType values or switches on them exhaustively, since it could now meet COUNT. The doc comment saying "all 7 entries" goes stale once the literal is gone. A test should assert that COUNT still equals the current seven types, and that Open activates exactly one portrait when the creature is unlocked and none when it is locked.